Resolving where a junction or symbolic link points returns wrong results. For symbolic links the returned target is garbled or shifted. For junctions the NT-style prefix and any trailing null are not stripped. Targets longer than about 260 characters do not fit at all. The target lookup should give the plain, readable path for both junctions and symlinks, whatever the length allowed by Windows. File-security handling depends on knowing the real location behind a link, so a wrong or missing target leads to acting on the wrong path.

InternalGetTarget reads the reparse data into REPARSE_DATA_BUFFER and then decodes a name according to the tag. Several things in it are off. The struct's PathBuffer is sized by maxUnicodePathLength, which is 260 UTF-16 characters, so 520 bytes. Any reparse data past that cannot be held. The string constants are also wrong. NonInterpretedPathPrefix is "?\" rather than the NT prefix "\??\". TerminatingCharacter is the two characters backslash and '0' rather than an actual NUL. As a result, the cleanup of mount-point targets never matches what the kernel actually returns. That cleanup probably strips the prefix and then cuts at the terminator.

For symlinks, the offsets and lengths in the header count bytes from the start of the symlink path buffer. That buffer comes after a 4-byte Flags field, which a junction's layout doesn't have. The struct lays PathBuffer out the junction way, so decoding the print name at PrintNameOffset starts 4 bytes too early. I prefer adding 4 at the symlink decode over adding a separate struct for symlinks. The fixed header is the same for both tags, and the offset is the only difference. I'll document why the 4 is there.

I'll size the buffer to MAXIMUM_REPARSE_DATA_BUFFER_SIZE, 16 KB, minus the 16 bytes of header fields ahead of PathBuffer. Then the whole struct is exactly the maximum, and any reparse point fits. I still need to check that the DeviceIoControl call passes the struct's real marshalled size as the output length, not a hard-coded number. Once TerminatingCharacter is a real NUL, IndexOf(string) with the current culture becomes unreliable: culture comparison can ignore the null character and report a match at position 0, which would empty the target. So the truncation must use StringComparison.Ordinal. Contains already compares ordinally. I'll update the summary comments to match the new buffer size and the offset.

Tests should cover several cases. A junction's target should come back without the "\??\" prefix. A symlink's print name should decode exactly, with no stray or missing leading characters, for both absolute and relative links. A link whose target is well past 260 characters should resolve fully. A target carrying a trailing NUL should be cut at it and not emptied.